This file still builds zip archives through the in-house compression zip namespace, and it should use the SharpZipLib zip library instead. Entries whose names contain non-ASCII characters must still be marked as Unicode text, so that those file names survive in the archive.

Right now the file imports PELTELOR.ElreVia.Compression.Zip. For each entry it loops over the characters of name, and on the first character above 127 it ORs GeneralBitFlags.UnicodeText into entry.BitFlags and breaks. The checksums import from PELTELOR.ElreVia.Compression.Checksums is a separate dependency and I leave it alone. I am swapping the zip import for ICSharpCode.SharpZipLib.Zip. I expect that library's ZipEntry to expose a boolean IsUnicodeText rather than a writable raw BitFlags, but I should check that against the version we reference. If it holds, setting entry.IsUnicodeText = true is the natural equivalent, so I avoid flag arithmetic on a property that might not be settable.

The detection loop itself stays as it is. It sets the flag as soon as one character is above 127 and leaves pure-ASCII names unflagged. The other types this file uses from the zip namespace, such as the output stream and entry constructors, still need a look against the SharpZipLib API. A test should zip one entry with a non-ASCII name and one with an ASCII-only name, then read both back and confirm that only the first is flagged Unicode and that both names round-trip exactly.